The parameters of the storage factory methods carry meaningless single-letter names. CreateProvider takes a settings object named "a", and CreateSettings takes a storage type named "a". Anyone reading or calling these methods has to infer from the body what the argument is. The parameters should have descriptive names that say what they hold, so the factory reads clearly and matches the cleanup of similar placeholder names elsewhere. Behaviour must not change at all.

Today CreateProvider checks the runtime type of its Settings parameter against a fixed sequence. PhysicalFileSettings yields a StorageClient, S3SettingsBase yields an S3Storage, AzureSettings yields an AzureStorage, and GoogleSettings yields a GoogleStorage built with the GoogleAuth client id and secret. Anything else throws NotImplementedException. CreateSettings compares its EnumStorageType parameter against AmazonS3, AmazonS3Chinese, Azure and GoogleOAuth. For GoogleOAuth it returns a GoogleSettings with AuthType set to OAuth2. Both parameters are called "a", which tells the reader nothing. The fix is a pure rename, to "settings" and "storageType", applied inside each method body. I keep the if-chain and its order exactly as it is. The doc comment says order matters, since a type matching an earlier check never reaches a later one. Rewriting it as a switch or pattern match is tempting, but that belongs in a separate change.

C# callers can pass arguments by parameter name, so any call site using "a:" as a named argument would break. I probably need to search the project for such uses before renaming. The same placeholder cleanup is happening in ActivityEntry's constructor and FileListing.GetFileName, so this stays consistent with them. Existing tests should pass unchanged. A useful test would pin down each settings type mapping to its client, the unknown-type exception, and the OAuth2 default for GoogleOAuth.